Pages and viewmodels signal request outcomes through a plain integer `resultFlag`. They compare and assign bare numbers 0–4, and the only explanation is scattered comments that already disagree with each other. The codes should read by meaning in every handler, so a reader can tell "unauthorized" from "timeout" without looking up a comment. The values and behaviour must stay the same.

This page's `RefreshHandler` branches on `viewmodel.resultFlag` equal to 0 through 4. On 0 it calls `InitModule`. On 1 it shows the not-logged-in toast and pushes `LoginPage`. On 2, 3 and 4 it shows the timeout, network and data-fetch warnings. The numbers mean nothing on their own, and the viewmodel comments drift: one lists 4 as "other network error" while the code uses 3 for `WebException`. The fix is to use the shared `ErrorCode` enum in `Ralnerex.Framework.Model`, which every viewmodel and handler can import.

I'm keeping `resultFlag` an `int` and casting the enum members (`success`, `unauthorized`, `GatewayTimeout`, `Other_Exception`, `General_Exception`) instead of retyping the field. That keeps the change mechanical across the viewmodels and pages that set or read it. It only works if each member's underlying value matches the old number, so that needs checking in the enum. Setters and readers both have to switch at once, including the viewmodels, or the two sides drift. A test should pin each flag to its toast, and flag 1 to navigation to `LoginPage`.